The energy model has no test showing that it starts recovering energy once the value drops below its maximum. That behaviour should be pinned down: it must begin ticking exactly once, report how much energy is left to recover, and emit every value update in order.

Only a test is being written here. It covers how DLFEnergyModel reacts to context updates through HandleContext for the "max_energy" and "energy" keys. The test should establish three things: energy equal to its maximum does not tick, a drop below the maximum starts the tickable state, and OnTickableStateStarted fires once. I'll set max_energy to 10, then energy to 10, check that IsTicking is false, then set energy to 7. After that I expect IsTicking to be true, started to equal 1, and EnergyLeftToRecover to equal 3.

The test also subscribes to EnergyValueUpdated. I expect the values 0, 10 and 7. The leading 0 is probably the update emitted when max_energy is set while energy is still at its default. That ordering needs a look against the model's implementation before I assert on it. I'll reuse the existing NewContainer and Json helpers, and no production code should need to change.